When getTurninclbrok is asked to filter by specific exchanges, book types, firms, products, zones, regions or branches, the query breaks or matches nothing. Callers pass these filters as ready-made quoted lists such as 'NSE','BSE' or 'Z1', and the report should honour them exactly as given. Today only the "entire" selections work. Users who narrow a turnover-including-brokerage report to particular exchanges, book types or branches get an error or an empty result instead of their parties. Each of these lists should restrict the rows as expected, in every angle selection.

In getTurninclbrok each optional filter becomes an IN clause built from a string parameter. These are tcExchangecode, tcBooktypecode, tcFirmFilter, tcProductfilter, tcZonefilter, tcRegionfilter and tcBranchfilter. Each clause is added only when its "entire" flag is 0, or for the firm list when tnIgnorefirmnumber is not 0. Before concatenating, every one of these strings goes through Replace("'", "''"). The same pattern repeats in each branch of the switch on lnAngleselection that sets lcZoneSql, lcRegionSql and lcBranchSql.

That doubling is the fault. The callers do not pass bare codes. They pass complete list bodies whose quotes are the delimiters, for example 'NSE','BSE'. Doubling turns that into ''NSE'',''BSE''. Inside the parentheses this is no longer a list of string literals, so the statement either fails to parse or compares against the wrong values. A single-valued list like 'CM' is just as affected, so any specific selection fails.

The lone firm number already goes through EscapeSqlText, and it would be tempting to do the same here. That does not fit. The helper escapes one value that the query then wraps in quotes itself. These parameters arrive already quoted and comma-separated, and the quotes are part of the list syntax. The other route would be to split each list, strip the quotes, escape each element and rebuild it. That would mean parsing caller formatting here and guessing at separators and spacing. It would also break if any caller's format differs. So I will concatenate each list as the caller supplies it, unlike the single-firm branch, which escapes its value with EscapeSqlText. The contract stays "pass a quoted list body", and that matches how the callers already behave. I still need to check the other call sites of getTurninclbrok to confirm they all build the lists this way.

There are edge cases. An empty string with its flag at 0 would give "in ()", but that is the caller's concern and unchanged by this work. The firm path when tnIgnorefirmnumber is 0 keeps its escaped single value. In the angle branches where zone and region join the BRANCH table conditionally, only the filter text changes. The lcTableSql and lcJoinSql additions stay as they are. Nothing else in the method needs to move. Every Replace call on these seven parameters has to go, though, across every angle case. Otherwise one angle keeps failing while the others work, and the repetition makes that easy to miss.

The same doubling may exist in sibling query methods that take these list parameters. They probably deserve the same look, but I will keep this change to this method.

The test should call getTurninclbrok with quoted lists exactly as callers pass them. That means exchange 'NSE','BSE', book type 'CM', firm '0001', and zone, region and branch lists, all with their entire flags at 0. The data needs contractmemo rows set to excode NSE and booktype CM, plus a matching zone row. The test should assert that currentPeriodTable is not null and report loVelmera.gcErrormessage if it is. It should also assert that the parties returned are P1 and P2. That pins down both that the SQL parses and that the lists actually filter to the expected rows.